The status line printed during a highway run shows "NaN" for the distance to the nearest police car whenever none is awake, as early in a run. That reads like a bug and clutters the output. When no police car is awake, the line should show a plain placeholder, such as a dash, instead of a number.

The status method collects the awake police cars: CarAI objects whose CarControl is enabled. It maps each one to its distance from "_Mustang" and takes the minimum, using DefaultIfEmpty(float.NaN) so that Min has a value when the set is empty. The formatted output then prints "NaN" in the nearest column, which is misleading. No float value means "none" when formatted this way, so I'd rather build a string. If awake.Length is zero I use "-". Otherwise I take awake.Min of the distances, format it F0, and append " m" myself, since the unit can no longer sit in the format string.

Because the unit moves into the value, the alignment width goes from 5 to 6 so the number and unit still take roughly the same space. The rest of the line (time, road position, speed, awake count, busted bar) stays the same. This is diagnostic output, so a check that it prints "-" with no awake cars and "N m" otherwise is enough.